When an external call's arguments are put into the callee's declared order, the sorting goes through one list that the code generator object keeps and reuses for every call. An argument can itself contain another external call, so correct ordering depends on nested calls not disturbing that shared state. Each call's argument ordering should stand on its own, so nested calls cannot affect the outer call's argument order or stack layout.

Right now the method clears the member m_alSortedInputAssigns, fills it keyed by each argument variable's DataLocation.Offset, and then copies its Values into a fresh List before walking the arguments from stack position 32. Generating code for an argument can reach another external call, which clears and refills the same member. The outer loop is only protected because it reads the copy. That works, but it is fragile. Any later read of the member in this method, or a change that drops the copy, would quietly make the outer call use the inner call's arguments. I still need to check the rest of the method for any other use of the member.

I'd rather make the list local to each call than keep the shared field and rely on the copy. A fresh SortedList per invocation makes nesting a non-issue, and the defensive copy is no longer needed, because I can index sortedInputAssigns.Values directly. Once the field is removed, any remaining reference to it fails to compile, which answers the question of other uses. Allocating one small list per call costs little compared with code generation. Duplicate offsets still throw in SortedList.Add, as the existing comment says, and that behaviour stays as it is.

A test should compile an external call whose argument is another external call with several arguments, written out of declared order at both levels. It should check that each call passes its arguments in the callee's declared order at the expected stack positions. A plain, non-nested call should also keep its current ordering.